In the offline/local mode, logging in does not hand out the faction missions the way the server does. In addition, the client decides "faction selected" from whether any faction missions exist. So the pick-faction offer is wrong: it never shows, or it never ends after a pick. Login should hand out the faction missions. `HasFactionSelected` should be true only once the player has actually chosen a faction.

Today `HasFactionSelected` is true whenever `DailyMissionCollection.FactionMissions.Count > 0`. That ties the flag to the missions existing, not to the player's choice. Once login hands out all six faction missions before any pick, this count check reports a selection that never happened. The quick-launch "pick faction" offer would then vanish. The real signal is the collection's `Faction` field, so I check `Faction < ManaType.MaxFaction` instead. I'm inferring that "no faction" is stored as `MaxFaction` or above, and I still need to check that against the state collection's default.

`refreshDueLocalDailyMissions` only calls `RefreshDailyMissions`, so the local path skips what the server does at login for faction missions. I'll call `UnlockMissionsOnLoad(playerData)` first. The mission database loads lazily here, so I touch `MTSingleton<DailyMissionDatabase>.Instance` before that. The unlock may not set `modified`, so I compare the mission count before and after and refresh and save on either condition.

A test should start with daily missions unlocked and assert the following:
- Six faction missions exist and no faction is selected.
- The pick-faction offer shows.
- After setting the faction option to Red, `HasFactionSelected` is true and the offer is gone.
- Red's mission is active.
- The saved state records Red and that same mission's guid.